Disposing the PatternLine event provider does not reliably release its COM event connection. It invokes the finalizer logic through reflection, which is fragile and may not unadvise the sinks. Dispose should directly unadvise every event sink, release the connection point, and be harmless if called again.

Right now Dispose looks up object.Finalize by reflection, invokes it on this instance, and then calls GC.SuppressFinalize. That depends on reflection reaching an override through the base type's MethodInfo. It also hides what cleanup actually happens. The real work is unadvising each IPatternLineEvents_SinkHelper by its m_dwCookie and releasing m_ConnectionPoint. I'd rather do that explicitly in Dispose. I can't confirm from here whether the class's finalizer contains exactly this logic, so that still needs a look.

I'll take the lock on this, as the add/remove handlers in these event providers probably do. If m_ConnectionPoint is non-null, I unadvise every helper in m_aEventSinkHelpers, call Marshal.ReleaseComObject, and null both fields. The null check makes a second Dispose a no-op. GC.SuppressFinalize stays at the end. A test should subscribe a handler, dispose, and confirm Unadvise is called once per sink. It should also check that disposing twice, or with no subscribers, does not throw.